Snapshot info and snapshot notes show the creator's full name inside generated HTML, but the name is inserted as-is. A name containing characters such as <, > or & breaks the markup or renders as something other than the plain name. Names should always display as literal text, the same way note text already does. Separately, processing a snapshot request should act for the user who is actually signed in, not for whatever user id the caller passes in, so that visual unit access follows the real session.

Two places in this controller build HTML by string formatting. The snapshot info block puts snapshotCreatedByFullName straight into a span, and the note list puts fullName straight into a div. Beside them, the note body already goes through Encode(EncodeType.HtmlEncode) and then ConvertBreaks, so the file already treats stored text as untrusted in one spot and not in the others. Names come from user records, so any markup-significant character in them ends up parsed as HTML instead of shown as text.

The fix is to pass both names through the same Encode(EncodeType.HtmlEncode) extension the note uses. I prefer this to stripping characters or checking names at save time: it keeps the stored data as the user entered it and makes the output right wherever it is written. Both names sit in element content, not in attributes, so plain HTML encoding covers them. The date strings and deleteSnapshotLink are formatted by code and are left as they are. response.createdByFullName is still set to the raw name. That looks right for a data field, but how the client inserts it into the page probably needs a look, so it isn't encoded twice or left unencoded there.

ProcessRequest currently loads the acting user with BusinessLayer.UserBL.GetUserById(userId, false, false), using the userId argument. That user is then handed to GetVisualUnit, so the visual unit is loaded in the context of whatever id arrives. ControllerHelper.GetLoggedInUser(Request) ties this to the request's session, and that is the behaviour wanted. The userId parameter stays in the signature so existing callers and routes keep working. I still need to check whether it is used anywhere else in the method body and whether the helper can return null when there is no session, because the later code assumes a user object.

Tests should cover three things. A creator name with angle brackets, an ampersand or quotes must come out encoded in createdInfoAsHtml and in the note-info div. An ordinary name must render unchanged. A call to ProcessRequest with a userId that differs from the signed-in user must resolve the visual unit using the signed-in user.